The row-to-model mappers in the SQL tables layer (NotificationUnsubscribe, Notification, SmsLog, and others) fail when a row holds a database null in an integer ID or date column such as ADDDTE or UPDDTE. Convert.ToInt32 and Convert.ToDateTime throw on DBNull. These mappers should map such rows without throwing, so records with unset dates or IDs can still be read.

Right now each mapper passes the raw cell, such as row["NOTIFICATIONID"] or row["UPDDTE"], straight into System.Convert.ToInt32 or ToDateTime. When the column holds DBNull.Value, that call throws an InvalidCastException, and the catch block around the mapping takes over. Convert.ToString does not have this problem, because it turns DBNull into an empty string. So the fix applies only to the integer and DateTime fields, and the string columns like NOTES and EMAIL_ADDRESS stay as they are.

I plan to send those cells through a shared DbValue helper that turns DBNull into null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. That is better than writing a ternary at every call site, and it makes every table in this namespace behave the same way. The helper probably belongs on a common base class of these table classes, and I still need to confirm that each mapper inherits from it. The same treatment goes into every mapper in this layer, not only this one. A test should feed in a row with DBNull in NOTIFICATION_UNSUBSCRIBEID, NOTIFICATIONID, ADDDTE and UPDDTE and check that the result has 0, MinValue, and the string fields unchanged.